The vehicle and guide pickers on this form fill their lists through small generic helper types with unclear names, such as dx and fw. Readers cannot tell what each item holds, and the form also carries unused using directives. The lists should be built in a way that reads plainly and has no dependency on these helpers. The vehicle picker should still show "A1 (P9)" with RecId as the value, and the guide picker should still show "G7 Jane" keyed by RecId.

Today the form fills bindingSource2 with dx<string,int> items, each built from a formatted "Code (Plate)" string and the vehicle's RecId. It fills checkedComboBoxEdit1.Properties.DataSource with fw<int,string> items, each built from RecId and "GuideCode GuideName". The names of these types say nothing about the data, and other forms use the same pattern with bb<int> and ds<string,double>. I want to replace them with anonymous types that name their members directly: Name and RecId for the vehicle list, and RecId and Name for the guide list. I prefer this to a named DTO per list because each projection is local, read-only and used only for binding. DevExpress and WinForms binding reads public properties through reflection, so anonymous types bind fine.

The risk is member names. The designer settings for DisplayMember and ValueMember on the controls behind bindingSource2, and on checkedComboBoxEdit1, must match "Name" and "RecId". I still need to check what they point at now, since that depends on the helpers' property names. I also need to confirm that nothing in this file uses DevExpress.XtraGrid.Localization or BelteTix.UI before I drop those usings. A test should check two things. The vehicle lookup should show "A1 (P9)" and return the RecId. The guide checked combo should show "G7 Jane", and its checked values should be guide RecIds.